The macro editor view model that drops previewed items onto the workspace no longer compiles against the current editor APIs. The flyout menu type enum has renamed members, the message priority enum has renamed its normal level, and the workspace's add-item call now expects a different position type. This view model should build again and behave as before. Each dropped item should still open its matching context flyout, and item types without a flyout should still open nothing. Activity logging should stay at the normal priority, and items should land where they are dropped.

This view model handles dropping the current preview items onto the active editor workspace. It takes a snapshot of the preview items before ResetPreview clears them. For each item it either clones it, calls UpdateVisuals and adds the clone, or adds the item itself, in both cases through editorWorkspace.AddWorkspaceItem with a position. It then logs an activity through SendWorkspaceSpecificActivity and reopens the context flyout of the last added item. The static FlyoutMenuType helper picks the flyout: DataKonfigItem maps to DkMenu, MacroItem and CustomVisuMacroItem map to Macro, TextAnnotationItem maps to TextItemMenu, and anything else maps to None. OpenItemSelectionFlyout returns early on None.

The code does not compile because the types it depends on have moved on. EditorItemFlyoutMenuType now has Variables, Functions, Annotations and Empty. MessagePriority uses Default instead of Standard; the tab container view model also switches its Note calls to Default, so Default is the normal level now. The workspace's AddWorkspaceItem probably takes a 2D point type of its own and not the position value the view model holds. The using for the Communication namespace is probably left over, since nothing in this file seems to need it after the update. I'll confirm that before dropping it.

The fix is a mechanical rename that keeps the meaning of each value. DataKonfig items get Variables, macro and custom visu macro items get Functions, and text annotations get Annotations. Empty takes over the "no flyout" role from None, both in the fallback arm of the switch and in the early return of OpenItemSelectionFlyout. The initial flyoutMenuType used before any item is placed becomes Variables, which is the value DataKonfigItem maps to, matching the old DkMenu default. Every SendActivity call in SendWorkspaceSpecificActivity moves to MessagePriority.Default. For placement, I convert with position.ToPoint2D() at both call sites, the clone branch and the direct branch. I won't change the type of the position variable itself, because it comes out of the preview layout and probably feeds other WPF-side code.

The tab container view model has its own copy of this switch. It used different names there (VisuPropertiesFlyout, MacroFlyout, ErrorHandlingFlyout), so the two mappings disagreed. With both now mapping to Variables, Functions, Annotations and Empty, they agree again. Moving the mapping into one shared place is tempting, but that is a separate refactor, and keeping this change to renames makes it easier to review.

There are a few edge cases. When the snapshot is empty, the default flyout type must still be one that opens something sensible, which Variables does. Unknown item types must keep falling through to Empty so no flyout message goes out. The clone path returns early before placement in some cases, and that logic stays as it is. Only the argument passed to AddWorkspaceItem changes. The comment in OpenItemSelectionFlyout still says "None", so I should reword it to avoid confusion.

A test should pin the FlyoutMenuType mapping for each item type, including the Empty fallback for an unrecognised item, and check that OpenItemSelectionFlyout sends nothing for Empty. A placement test should check that an item dropped at a given position ends up at the same coordinates after the ToPoint2D conversion, for both the cloned and the direct path. Ideally it should also check that the logged activity carries MessagePriority.Default.